Question images need to be kept in the same file store as other uploaded files, but today the store only knows temporary files and data exchange documents. It can only create a file under a fresh id. It has no way to overwrite a stored file under its id, remove one for good, or hand back a file's name, MIME type, bytes and size in one go. Callers that manage question images need all four operations. Replacing an image must keep its id, so that questions pointing at it still work after an edit.

Right now the file business object can only create. UploadNewFile makes a new Guid, builds the sp_SaveFile parameters, runs the procedure, throws DatabaseException when the return code is not Success, and returns the new id. The FileClasses enum stops at DataExchangeDocument = 1. There is already a SelectFile(Guid) that gives back a DataRow, but callers that want the plain values have to pick the columns out themselves.

I will move the body of UploadNewFile into a private SaveFile that takes the id as a parameter. UploadNewFile keeps making the Guid and returning it. A new UpdateExistingFile calls SaveFile with the caller's id. This is better than writing a second copy of the parameter list, which would drift over time. It rests on sp_SaveFile replacing the row when the id already exists, and I still need to check that the procedure really does this rather than failing on a duplicate key. UpdateExistingFile passes null for the area. I need to check whether that clears an area already stored on the file, and whether that is acceptable for question images. I am adding QuestionImage = 2 to the enum, so the database side has to accept class 2 as well.

DeleteFilePhysical runs sp_DeleteFilePhysical and checks the return code the same way as the save path. That procedure has to exist, and it should probably not treat a missing row as an error. The new SelectFile overload uses ref parameters and reads from the existing DataRow version. When there is no row, it returns early and leaves the caller's values as they were. Null name or MIME type become empty strings. When the size column is not an int, the size falls back to the content length, or 0 if there is no content. I still need to check that the columns are really called fileName, contentType, data and size.

Tests should cover the following. An upload followed by an update under the same id returns the new bytes. A delete makes SelectFile leave the ref values unchanged. A size value that is not an int gives the content length. A failing return code raises DatabaseException with the procedure's name.